Inside the Documento partial class, the short name `Constantes` no longer reliably means the server-component constants. Plain `Constantes.xxx` references to enums such as tiposRestriccionesRelaciones, tiposGrupostematicos and tiposFases can bind to the wrong type or fail to bind at all. The document filtering methods (GetDocumentosFiltradoRelacion, GetDocumentosFiltrado, GetDocumentos) must keep using exactly the server-side enum definitions. Their filtering, ordering and public signatures must not change, so the project builds and callers see no difference in which documents come back.

All three filtering methods take enum parameters typed as `Constantes.tiposRestriccionesRelaciones`, and two of them also take `Constantes.tiposGrupostematicos` and `Constantes.tiposFases`. Each branches in a Select Case on the relation value over Ninguno, Pendientes and Historicos, and GetDocumentosFiltradoRelacion and GetDocumentosFiltrado also handle NecesitanModificacion. Each case builds a DataTable filter string such as "Id_Objeto_Unico_Workflow < 0" or "Fecha_Visado NOT IS NULL", and Historicos switches the sort to "Fecha_Visado DESC". None of that logic is wrong. The trouble is how the name `Constantes` resolves.

The enums live under ComponentesDeServidor.Constantes. Unqualified references only work while nothing else called `Constantes` is in scope. One nearby line strongly suggests something else now is. A sibling partial of Documento still reads `Constantes.TORNERA` unqualified, next to enum references that need the full path. So there is probably another `Constantes` visible to this code, perhaps a project-level class or module that holds TORNERA. The compiler may then report the enum members as missing or the name as ambiguous.

I could add an Imports alias, or rename one of the two Constantes. Renaming touches every user of the other type across the project, and that is much wider than this fix needs. An alias would work, but it adds a second name for the same thing and only helps in files that declare it. Also, Documento is spread over several partial files, and Imports are per file. Writing `ComponentesDeServidor.Constantes.` in full at each enum use is verbose. But it is explicit and local, and it survives whatever else gets imported later. That is why I am choosing it. I will qualify the parameter types and every Case label, so the Select Case compares against members of the same enum the parameter is declared with.

An edge case: I must not qualify `Constantes.TORNERA` the same way. It probably lives on the other `Constantes`, and rewriting it blindly could break compilation or change which flag gets read. I will leave it alone and check where it actually resolves. The parameter types change only in spelling. If ComponentesDeServidor.Constantes is the type these parameters already meant, the signatures stay the same and callers passing those enum values are unaffected. I still need to confirm that nothing in the project relied on the unqualified name binding somewhere else.

The same qualification is needed elsewhere in Documento. This covers GetTextoMensajeNivelConcurrencia, with its Redactar, VisadoContenido and RetencionSubsanacion cases and its TiposRamas parameter, and GetDocumentosExpediente. It also covers the collegiate status checks against TiposEstatusColegial.Baja and TiposEstatusLaboral.Activo and Eventual, plus GetVersionAntesVisadoPrimerDocumentoConEjecucion. In DameDocumentoDocumentacion, the TiposCategoriasArchivos switch needs it too, and so does Expediente.GetDescripcionTipoEncomenda. I should also search the rest of the project for other unqualified enum uses that the new scope will break.

A test should first pin down that the project compiles. It should then show that each relation value still produces the same filter and order. Ninguno should return no rows. Pendientes in GetDocumentos and GetDocumentosFiltrado should keep unapproved rows that have a positive workflow id. Historicos should return approved rows sorted by approval date, newest first. Passing -1 as iIdTipoDocumento in GetDocumentosFiltradoRelacion should still mean all types.